Two problems in the Rigi preview protocol wrapper. If subscribing to the Rigi viewer service fails during construction, the WCF channel factory is left open. Separately, signatures published while no project is selected are thrown away, so the preview stays empty until another publish arrives. Failed subscriptions should clean up after themselves, and published signatures should be kept even when no project is selected.

The constructor creates the proxy through createRigiProxy and then calls Subscribe on rigiPreviewService. If Subscribe throws, the exception leaves the constructor, but the channelFactory stays open and nothing ever closes it, because the caller never gets an instance to dispose. I'll wrap the Subscribe call, call Abort on the factory, and rethrow so the caller still sees the original exception. Abort is the right choice over Close here, since the channel may already be faulted and Close could throw and hide the real error. This relies on channelFactory being assigned inside createRigiProxy, which I should confirm.

In the signature callback, the early return when selectedProjectId is empty happens before currentSignatures is set, so those signatures are simply dropped. I'll assign currentSignatures before the project check and keep the early return, because RequestContentUpdate needs a project id. What is still open is whatever runs when a project is selected later: it probably has to read currentSignatures to request the update, and that code needs a look. A test should check that currentSignatures is filled after a publish with no project selected, and that the factory is aborted when Subscribe throws.